Saving an employee image with the OverWrite mode does nothing useful right now. Nothing gets stored, and the caller gets an error with an empty message. OverWrite should instead update the existing image when the request already identifies one, and insert a new image otherwise, so callers don't have to choose between the two.

In the employee-image save method, crudmode is compared as an int against Save and against Update. Save calls _dao.InsertData and Update calls the update path. OverWrite matches neither branch, so ret stays 0, mesg stays empty, and the Error branch reports a blank failure. Adding a third DAO branch would be one option. I'd rather resolve OverWrite up front into Save or Update, so the existing branches and their error handling stay untouched. The deciding fact is whether Hash carries a positive OBJ_EMPLOYEEIMAGE_EMPLOYEEIMAGE_PID. I read it through ValueConverter.Int and treat a missing, zero or non-positive value as a new record.

The companion model that handles images through pMode needs the same resolution, so both entry points behave alike. The stale comment about OverWrite falling through has to be rewritten. Tests should cover three cases: OverWrite with a positive PID reaches the update path, OverWrite with no PID or a zero PID inserts, and explicit Save and Update behave exactly as before.